The import declaration module (DovozCP) decides which buttons are enabled and which edit form opens based on the document's state. For return and summary documents it still checks the states JeVratka and JeSouhrnne, but these documents now carry the states VratkaPorizovana (return captured) and OdpisPorizovan. As a result, they probably get the wrong buttons, such as declaration prints or the customs assessment, and may open the standard form instead of the return or summary form. The module should treat these two states as the return and summary thresholds everywhere it decides enablement and which form to open.

The grid's focus-change handler reads StavId into a DovozCPStav and sets flags on _modulController. The DV1, DD, JSD and JSD+AWB print flags are enabled only when the state is below JeVratka. The last of these also needs the "Priravik" app setting to be true. IsEnabledCelniVymer is on for states from PodminecneDokonceny up to, but not including, JeVratka. IsEnabledUpravit and IsEnabledOdeslat each list explicit states, and JeVratka and JeSouhrnne are in both lists. GridDovozCP_DoubleClickRow repeats the editable list. After the ownership and permission check, it opens FormVratka for states from JeVratka up to, but not including, JeSouhrnne. It opens FormSO for JeSouhrnne and later, and the standard form for everything else.

The problem is that the states return and summary documents actually hold are VratkaPorizovana and OdpisPorizovan, not the two names the module tests. Every check that relies on those names is therefore tied to the wrong markers. Return and summary documents are probably missing from the editable and sendable lists. The ordering checks that keep prints and the customs assessment off for them, and that route them to FormVratka or FormSO, probably draw the line in the wrong place.

I'll replace JeVratka with VratkaPorizovana and JeSouhrnne with OdpisPorizovan throughout this file, keeping the existing shape of each test. One option would be to add the new states next to the old ones in the equality lists. That doesn't work for the ordering comparisons, because a single threshold has to move there. Leaving the old names in the lists would also keep the module tied to states these documents don't use. The explanatory comments name the threshold states, so they need the same rename.

The range checks only work if the enum order fits. I need to check that VratkaPorizovana comes after every state that should allow declaration prints, and after the PodminecneDokonceny range that should allow the customs assessment. OdpisPorizovan must come after VratkaPorizovana, otherwise the FormVratka branch can never be true. If any ordinary declaration state sits numerically between or after these two, it would now open the wrong form or lose its prints, so I'll read the enum before relying on the comparisons. The CeleUvolneno case is untouched: in the double-click it still needs H03B == "B", while the focus handler enables Upravit for it unconditionally. The ownership and admin check around opening a form stays the same. I also need to make sure the Upravit list and the double-click list still match, as the comment asks.

The compiler won't flag other places that still compare against JeVratka or JeSouhrnne, because those names presumably still exist in the enum. Other modules, reports or SQL that classify return and summary documents need a look, and so do the forms themselves, for the same kind of check.

A test should go through each relevant state and check the resulting flags and form choice. For a VratkaPorizovana document: print flags and customs assessment off, Upravit and Odeslat on, and FormVratka opens. For an OdpisPorizovan document: the same flags, and FormSO opens. For a state just below VratkaPorizovana: prints stay enabled and the standard form opens. JSD+AWB should still depend on the Priravik setting.